The list and report screens each build their own filter bar, caption labels and read-only result grid by hand, with the same settings copied over and over. The copies have already drifted: some grids select whole rows and others select single cells. I want every screen, including the per-school-year recap report, to share one consistent look so future layout tweaks happen in one place.

This recap form builds its grid inline: docked to fill, read-only, no new-row line, columns filling the width, but without full-row selection. It then makes a top-docked auto-sizing flow panel holding a "Tahun Ajaran" label (margin 3,7,3,0) and the year combo. The other report forms and the class screen repeat this block almost exactly. I'm moving these pieces into a shared static helper in the Forms namespace, which this file needs to import. The caption, grid and filter-bar helpers replace the construction here. One visible difference is intended: the shared grid uses FullRowSelect, so this report now highlights whole rows like the class list does.

I'm not using the shared year-picker that the other reports adopt. This combo has DisplayMember and ValueMember set to "tahun_ajaran" and its handler reads SelectedValue as a string, so it is probably bound to a data source rather than filled with plain items. Its loading code stays as it is and still needs a look. A test should confirm that dgRekap keeps its name and grid properties, that the panel holds the caption followed by the combo, and that changing the year still refreshes dgRekap from GetRekapDT.